The interop layer now declares the exception argument of `il2cpp_runtime_invoke` as an `out` parameter instead of `ref`. Our generated wrapper classes still pass that argument by `ref`, so the project no longer builds. `FilterFollow` is one of the affected classes: its two constructors, `AddIds`, `GetKey` and `GetValue` all break.

Every wrapper needs to compile against the current signature. Behaviour must not change: a native exception must still be raised as a managed exception, and return values such as the strings from `GetKey` and `GetValue` must still come back unchanged.

Each wrapper method in `FilterFollow` follows the same pattern. It declares `nint num = default(nint)` and builds an argument pointer: either a one-slot `stackalloc` holding the object pointer of `screen_names` or `ids`, or a null pointer for `GetKey` and `GetValue`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native pointer of `this`, the arguments, and `ref num`. Finally it passes `num` to `Il2CppException.RaiseExceptionIfNecessary`. The two getters also convert the returned native string with `IL2CPP.Il2CppStringToManaged(num2)`.

The break comes from the exception parameter now being `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. Nothing about the native call itself has changed. Only the calling convention on the managed side differs: the callee now promises to assign the value, and the caller no longer needs to supply one.

The narrow fix is to change `ref num` to `out num` at each call site and leave the rest of each method alone. I considered two broader options. One is to put a `ref`-taking overload back into the interop layer. That would quietly keep two contracts alive for the same native entry point, and the `out` form states the intent more clearly anyway. The other is to route every call through a small private helper, as some other classes already do with their `Invoke` or `InvokeNative` methods. That is a reasonable cleanup, but it is a separate refactor and would make this mechanical fix harder to review. I'm not taking either option here.

I'm keeping the `default(nint)` initialisation even though it is now redundant, because an `out` argument needs no initial value. Removing it adds churn without any gain, and keeping it leaves the variable at zero until the call writes it.

The main edge case is the methods that pass a null argument pointer (`GetKey` and `GetValue`). Those are unaffected, because only the exception slot changes. In the `void` methods the `num2` result is still unused, and that remains the case.

The same edit is needed at every other call site of `il2cpp_runtime_invoke` across the project. That includes the encoding classes, the `ProtoBuf` types, `Tweets`, `TrackLimit`, `MarieCommandPlayerBase`, `PatternNode` and the `DalraDor.File` helper, and probably more. A project-wide search for `ref` passed as the fourth argument should catch the rest. Callers that use `IntPtr` and callers that use `nint` both work, since the two types are the same.

To verify, the first requirement is that the project builds. Beyond that, a test should confirm two things. A native call that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`. A successful call to `GetKey` or `GetValue` still returns the expected managed string, which shows that the exception slot reads as zero on success.